The HTTP server has no replies for the RMS request when RMSAPI is not "1", or for the CAPWEB request by registration id. Both need answers drawn from the same reports that the JSON path already serves. Without them, those callers get nothing usable. RMS should get the report as comma-separated text, and CAPWEB should get the client's margin summary.

Here GetProcess has only an empty constructor. The report logic sits in Getdata1, which probably lives in another part of the class, so I make GetProcess partial and add the two entry points beside it. I am not writing a second report path. Getdata calls Getdata1 and reshapes the result. If the text does not start with "[", it is Getdata1's error message and I return it unchanged. Otherwise I parse it as a JArray of JObjects. An empty array gives an empty string. For a non-empty array, the header is the first row's property names, and each row is those fields cast to string and joined with commas, one row per line. GetValues treats the registration id as a client code and asks Getdata1 for "CLIENT", that id, and "MARGINSUM" with the id.

Tests should cover several cases. Error text must pass through untouched. An empty report must give an empty string. A multi-row report must have one header line and one line per row, in the first row's field order. GetValues must match the direct Getdata1 MARGINSUM call. Where the HTTP server dispatches to these methods still needs a look.